The save/repack routine and the volume normalization code in the editor use local variable names that hide what the values mean. The temp folder is named after an unclear project suffix, the slide's source start time is just "off", the previous frame segment is "fs_FrameSeg2", the gain is misspelled "nRadio", and on the clipping path the gain candidates are called "nMin" and "nSrcMean" though neither is a minimum or a mean. This makes the offset and gain math hard to follow and easy to break. The names should say what each value is, and saving and volume results must not change at all.

Right now, when the single project file is saved, the code builds a temp folder path from the system temp path plus "_fs2" and keeps it in strPrjFs2. It uses that to check free space (three times the project file length) and to delete the folder when DoFsAdvSaveEx fails. Since the variable holds the temp save folder, I want to call it strTempSaveFolder. All four uses are in this routine, so every one has to be renamed together.

In the per-slide repack loop, nNewBeginTime is where the slide's kept material begins in the output, and "off" holds m_List.GetPos(i), the slide's source start. Later nOffset is worked out as nNewBeginTime minus off, and every note on the slide moves by it. Calling "off" nOldBeginTime makes that subtraction read as new minus old begin time, which matches the comment's example of a slide at source 60000 moving to 45000. Inside the same loop, when a kept segment joins onto the last one, the code copies out the last FS_FrameSegment, sets its posEnd and srcPosEnd, and writes it back, because it is a value type. The copy is named fs_FrameSeg2, which looks like a second list. fs_FrameSegPrev says it is the previous segment. I keep the copy-modify-write-back pattern. Only the name changes, since the comment explains why the pattern is needed.

The volume code has two places where the gain, in percent, is named nRadio: the path with a target mean and the per-slide path. Both become nRatio. On the per-slide path, if the gained maximum passes 32768, the gain is recomputed as the larger of 3276800/nMax and 99000/nMean. Those were held in nMin and nSrcMean, which is misleading: the first is the ratio that would just reach the clip limit, and the second is the ratio that keeps the mean at the 990 floor. I rename them nClipRatio and nFloorRatio. In the other branch there is also a variable named nMin, computed as nSrcMaxAllow times nMean divided by nMax. That one really is a target mean value and not a ratio, so I leave it as it is.

C# does not allow a local to reuse a name that is already declared in an enclosing scope, so before renaming I need to make sure nRatio, nClipRatio, nFloorRatio, nOldBeginTime, fs_FrameSegPrev and strTempSaveFolder do not clash with any local or parameter in the surrounding methods. The two nRatio declarations seem to sit in separate blocks, just like the two nRadio declarations did, but I still need to check that. I also have to make sure no use of an old name is left anywhere in these methods, such as an "off" further down the loop, because the compiler will flag any such leftover. It is easy to miss one.

All arithmetic stays exactly the same, including the integer division order in 198000 / nMean, nMax * nRatio / 100, and the Math.Max choice. The 198 threshold for skipping quiet slides is also untouched. SetSegmentVol gets the same value it got before, only under a new name.

To test this, a successful build is the main check. After that, one repack save with deleted material on a project should give the same output and note start times as before. A normalization run over slides that both clip and do not clip should produce the same segment volumes. A save that is refused for lack of free space, or that fails in DoFsAdvSaveEx, should still re-enable the toolbar save button the same way.